The menu talk window no longer compiles against the shared GS sprite code and the Util texture loader that the rest of the project now uses. The file needs to build again. The window should look and behave as before: its corner, edge and centre textures load quietly, and its sprites keep the same priority, depth test and depth write. Menus that show this window are blocked until it builds.

The file opens with `using GS;`, but GS is now a type that holds nested types such as Sprite, not a namespace. A plain using directive cannot name a class, so the file fails at its first line. `using static GS;` brings the nested types into scope. I keep the `Sprite = GS.Sprite` alias, because UnityEngine also defines a Sprite and the alias settles which one is meant.

The other failures come from named arguments. `Util.LoadTexture(..., error: false)` and `SetDepthWrite(flag: true)` depend on parameter names that probably no longer match the current signatures. Files written against the same API, such as the new EffectDrawImage, pass `Util.LoadTexture(path + ".png", false)` positionally. I will follow that convention rather than guess the new parameter names, which also guards against future renames. The values stay the same: false for the four msg textures and true for depth write. The Repeat wrap mode, the priority of 4000, LessEqual depth testing and the flip setup stay untouched.

Other menu classes that still use `using GS;` or these named parameters probably need the same fix, and that is worth a search. A test should confirm that the project compiles and that the talk window draws its tiled frame and centre as before, with the same depth behaviour.